On this JAN code form there are two problems. Editing a cell and then saving right away, without first leaving the row, loses that edit. The delete button also sometimes fails to see a selection in the grid. Saving should include the row still being edited, and delete should notice any selected cell.

The save routine gets the DataTable behind DataGridView1 and loops over dt.Rows, building a query for each row. A row the user is still typing in is held in a pending edit by the binding's currency manager. It probably reaches the DataRow only when the edit ends, usually when focus leaves the row. So clicking save straight after typing loops over stale values. The fix is to call BindingContext(dt).EndCurrentEdit() before the loop, which commits the pending edit into the table. Checking row states inside the loop would not help, because the new value has not reached the row at all.

For delete, the check uses GetCellCount(DataGridViewElementStates.Selected). I am switching it to SelectedCells.Count > 0, which says more plainly what the check means. A test should edit a cell, save without changing rows, and confirm the new value is stored. A second test should select a cell and confirm the delete prompt appears.